The Correos2 integration builds a new RestClient for every tracking and booking call and never disposes it. Under steady traffic the underlying HTTP connections and handlers pile up. Each client should be released once its call finishes, so long-running services don't slowly exhaust connection resources.

Both call sites create a RestClient as a plain local: one from Helper.TrackingURL(), and one from Helpers.Helper.BookingURL(). Each sets an HttpBasicAuthenticator and sends a request, then lets the client go out of scope undisposed. Newer RestClient versions wrap an HttpClient and implement IDisposable, so nothing is released when the call returns. That probably means sockets or handlers linger after every request. The smallest fix is a using declaration on each client. It disposes at the end of the enclosing try block and keeps the assignments and authenticator setup exactly as they are.

A shared, long-lived client is the other option the code hints at. But the two sites start from different base URLs and set credentials per instance, so sharing one needs more design than this calls for.

Disposal happens at the end of the try block. I still need to check that no response object or client reference escapes that scope. Both the success and exception paths must still dispose. A test should pin down that repeated tracking and booking calls still return correct results.